When two buildings each have a rain water harvesting pit of the same type and name, the rain water harvesting view measures them wrongly. The level markings of both buildings get pooled, so at least one pit shows a depth taken from the other building's levels. Each pit should be measured only between its own start, end, bottom and water levels, and its own internal area, so that every building's row in the view shows its own figures. This matters for any project with more than one building.

Right now the view finds a structure's level markings by filtering the mark details on objvalue2, objvalue5 and ObjectDir, plus the ObjectFace values it needs. It does this three times: once for Start Level and End Level, once for Bottom Level and Free Board Level / Water Level, and once for Internal Area. Nothing in those filters tells the buildings apart. If Building 1 and Building 2 both have a pit of the first rain type with the same number, all four level rows match each structure. The `Rows.Count > 1` checks still pass, so the depth is computed from whichever rows come first and not from the pit's own pair.

Objvalue4 is probably where the building is stored for these markings. So I want to add an Objvalue4 match, escaped the same way as the others, to all three filters. Fixing only the depth filter would leave the free board and area figures still mixing buildings. I would rather narrow the existing filters than change how the rows are ordered or picked afterwards. The ambiguity comes from the filter being too broad, and pairing rows by position would break as soon as marking order changes.

The test needs a second building. I add it through the floor details dialog as "Building 2" in "Block B". Then I mark one pit of the same type and count in each building, using different level picks: SELECT 344/345 for Building 1 and SELECT 342/343 for Building 2. In the view, the first row must keep 3.00 in the fifth column, as it does when there is only one building. The second row must show Block B and 2.50. With pooled rows at least one of these would come out wrong, so the test pins down that each building is measured separately.